The media viewer misbehaves when fetching a full-size copy. A load abandoned for another item can still show "connecting" over that item's note. A failed fetch ends silently, and a downloaded video is shown as a picture instead of played. Each item should show its own accurate state.

There are three faults in the full-size path. Before the connection wait, the method calls Say with the connecting text without checking the token. A load the reader has already left still writes over the note of the item now in view, and it is only stopped later, when the delay throws. I check cancellation first so an abandoned load says nothing. The catch that filters on an uncancelled token just returns, so a real failure leaves the reader with no word of why nothing more arrived. I have it say the could-not-fetch text. The Text entry and its translations probably need adding if they do not exist yet.

Third, once the path is non-empty and the file exists, every item goes through ShowFile, videos included. I branch on IsVideo and hand StartPlayer a stream from File.OpenRead. I still need to check that the player disposes that stream, or the file stays locked. Tests should cover four things: no connecting note after a cancel, the failure note appearing only when the token was not cancelled, and a downloaded video starting the player while a picture still shows.